When the player murders a townsperson, the people standing in that place take no notice: nothing is remembered, so the victim's family holds a grudge, yet bystanders never recall what they saw. Anyone present at a killing should remember witnessing it, so that townsfolk react to the player believably.

Today the murder handler in BaseLocation adds the player to the FamilyGrudges of the victim's kin. It does this for parents, children and spouse among the active NPCs. It then posts the murder news and hands off to CommitMurderAndArrest. None of that touches an NPC's Brain.Memory, so witnesses carry nothing forward. Elsewhere, relationship changes toward the player are becoming memories, and the world simulator is gaining gossip about the player. A murder seen firsthand is the strongest event that should feed those systems. I record it before the arrest step runs, while the scene is still intact.

For each NPC that GetLiveNPCsAtLocation returns, I write an Observation memory. It carries the player's Name2, the location Name, and a localized "memory.saw_murder" description. EmotionalImpact is -0.8 and Importance is 1. Whether the victim is already excluded from that list still needs a check. The localization key must exist. A test should confirm that a bystander ends up with a memory about the player.